The flag-waving checks in the accuracy progress bar carry an upper-bound condition that can never be false, and the comment on the accuracy clamp misstates why it exists. Both mislead readers. The checks should read plainly, the comment should be accurate, and flag behaviour should stay exactly the same.

Each frame, `_accuracy` grows by `Time.unscaledDeltaTime * _speed` and is passed through `System.Math.Min` with `TargetAccuracy`. The flag check and the star-flag check both then test `_accuracy <= TargetAccuracy`. After the clamp that is always true, even on the frame that lands exactly on the target, so it filters nothing. The comment says the clamp is there "so the frame that reaches the target still meets the flag checks," which ties the clamp to a guard that does no work. Its real job is to stop the bar overshooting the target.

I'll drop the upper bound from both conditions and reword the comment to say the clamp prevents overshoot. I'll keep the clamp, since the bar display probably depends on it. The lower thresholds (`LevelStats.CompletionAccuracyThreshold` and `0.8f`) and the one-shot `_flagWaving`/`_starFlagWaving` guards don't change. A test should confirm three things. Each flag fires once, with its sound, when the bar reaches its threshold, including when the target sits exactly on it. Neither flag fires when the target is below its threshold. Later frames never replay a flag.